The package-running install step can hang. If the launched installer writes a lot to its error stream, the step waits for the process to exit while the process waits for its error output to be read. The setup should finish such steps reliably and still report the error text. The process handle should also be released once the step is done.

Right now the step starts the process inside Task.Run and calls WaitForExit. Only after that does it read StandardError with ReadToEnd. If the child fills the stderr pipe buffer, it blocks on its write and never exits. WaitForExit then never returns, so the setup freezes. The Process object is also never disposed. I'll begin draining stderr with ReadToEndAsync right after Start, still inside the Task.Run, and await that task after the wait. That way the pipe keeps emptying while we wait.

I considered the event-based ErrorDataReceived approach. It needs more plumbing and line joining just to collect one string, so I'm not using it. I'll hold the task in a local declared before the lambda, and use a using declaration for the process. The step probably reads only stderr, and if stdout is redirected it could block the same way, so that still needs a look. The ExitCode fallback when stderr is empty stays as it is.

The sibling steps that run processes have the same pattern and need the same fix. A test should run a child that writes a large amount to stderr and exits non-zero. It should check that the step completes and returns that text.